Client2 no longer builds against the updated Infrastructure and Common libraries. Stale namespace imports no longer resolve, and the service call that creates a statement now expects an extra argument. The client needs to compile again, and creating a statement from the dialog should keep working as it does today.

In the statements view model, once the create-statement dialog is confirmed, the code passes the invited users' ids, the title, the end date and the publish date to the service. The service signature now ends in one more parameter, so that call no longer compiles. The file also imports Infrastructure.Abstract and Client2.Converters, which probably no longer exist or aren't used, and those imports break the build as well. I'll pass null for the new trailing argument. The dialog collects nothing that could fill it, and null is probably the value that means "not supplied". I still need to check that the service accepts null there and doesn't throw.

The same cleanup runs across the client. Event holders such as MenuEvents, CalendarEvents and UserEvents now need using static imports. Microsoft.Practices.Unity becomes Unity. PlaySound takes a second flag, and for message sounds it should be false because they don't loop. A test should create a statement through the dialog path and check that the title, the dates and the invited user ids arrive unchanged.